When the split mail service sends a message, it behaves in two wrong ways. It accepts a message that has several recipients in more than one of To, Cc and Bcc, even though it cannot split such a message. A successful split send also does not report itself as done. Both the guard and the result should be correct so callers can trust what the service reports.

Right now, when the recipient total exceeds MaxRecipientPerMail, the guard throws only if To, CC and Bcc all have more than one address at once. So a message with several To and several CC addresses gets past the guard and is split wrongly. The condition should count how many of the three lists have more than one entry and throw when that count is above one. It should not require all three. I could have listed the pairwise OR cases instead, but summing the three flags is shorter and covers every combination. A single address in one list alongside a multi-address list is still allowed.

After the send loop, rv is never set to a done result on the split path, so callers get whatever rv held before. I will set a MessageResult with Level.Done after sending. The test should send a plain multi-To message and expect success. It should then send a message with three To and two Cc addresses and expect the "multipe to/cc/bcc" failure, with the SMTP listener still receiving only the mails from the first sends.